The view-holder helper class VO has two operations both named `W`. One is a static method that wraps a raw Android view. The other is a generic method that looks up a child view by resource id. The names say nothing about what either does, so every holder constructor is hard to read and easy to misuse. Both operations should carry clear, descriptive names. Every caller, including the event list row holder, should read naturally, and behavior should stay the same.

Today `EventViewHolder` gets each of its ten child views with `view.W<T>(id)`, using raw numeric resource ids. Those are the day and month texts, the title, subtitle and date-time texts, the two sector layouts, the start and end times, and the calendar image. The same overloaded name `W` is also used statically, as `VO.W(view)`, to get a VO instance from a plain view. One short name covers two unrelated jobs, and that is the readability problem. I'm renaming the lookup to `FindView<T>` and the static wrapper to `GetInstance`. These names say what each call does. Keeping `W` as an alias would leave the confusion in place, so every call site moves in the same step.

This file only uses the lookup form, so each call becomes `FindView<T>` with the same type argument and id. The assignment order and the ids stay exactly as they are. The rename has to reach every holder and adapter that calls either form, or the build breaks. A compile is the main check. A simple test should confirm that a holder built from an inflated row still binds non-null views to the same ids as before.